The JNI wrapper classes, including the PropertyChangeEvent wrapper in java.beans, are full of redundant casts. Generic CallMethod<T> results get cast back to T, and MethodInfo.GetCurrentMethod() gets wrapped in a MethodBase cast. The casts add noise without changing anything, and they make the wrappers harder to read and review. The wrappers should be tidied so each call reads plainly, with no change in behaviour.

In this file the getters getNewValue, getOldValue, getPropagationId, getPropertyName and toString each call this.CallMethod<T>(MethodBase.GetCurrentMethod()) and then cast the result to that same T. The generic call is already typed as T, so the cast does nothing at compile time or at run time. I'm dropping it and returning the call result directly, since null handling and the value returned stay exactly as they are. The other choice, a non-generic call plus a cast, would push the typing back to the caller, which is worse.

The same pattern runs across the sibling wrappers, so I'm sweeping them together. Window, ActionEvent and the adaptation class wrap MethodInfo.GetCurrentMethod() in a MethodBase cast it doesn't need, since the method already returns MethodBase. Elsewhere, temporaries that are only returned get folded into the return, and a couple of locals get clearer names. Nothing needs a new test. The existing tests that call these getters and constructors through JNI should still pass unchanged, and a clean build should confirm the types still line up.